The firmware upgrade routine in the LQT transducer library is hard to follow. The doc comment on Upgrade() says it runs on the UI thread and pumps DoEvents, but the upgrade now runs on the background thread of LqtFirmwareUpgradeForm. The header-ack result is stored in a misspelled variable, and a comment has to warn that the value means the opposite of what the name says. The byte-remainder counter is named as if it counted bursts. I want the comments and names to describe what the code actually does, with the upgrade behaviour unchanged.

Upgrade() writes the header: STX, 'W', then the padded length as four bytes. It then calls WaitForAckWithTimeout with BOOTLOADER_HEADER_ACK_TIMEOUT_MS and stores the result in bootloaderStartTimout. That variable is declared false and then reassigned straight away. The result is true on timeout, which is why there is a comment apologising for the name. If the wait does not time out and bootloaderID is 0, the ID becomes 1, and that turns on word reversal later. The image is then cut into full packets, with imagePackets as the count, plus a remainder in lastPacketWBursts. That remainder is sent in whole bursts, and whatever is left goes out in one last write, which may be zero-length.

The summary comment is the most misleading part. It tells a reader that Upgrade() runs on the UI thread and uses DoEvents so the UI can call SetAbort. Someone acting on that could wrongly add UI access or message pumping here. I'll change it to say the method runs on the background thread of LqtFirmwareUpgradeForm and that its waits end early once SetAbort is called. I still need to check WaitForAckWithTimeout to confirm it actually exits on isAborted, so the comment doesn't make a new false claim.

For the variables, I'll combine the declaration and assignment into one line named bootloaderStartTimedOut, and cut the comment down to "true when the wait timed out." I'll rename lastPacketWBursts to remainingBytes, because it holds bytes left over after the full packets. The burst loop subtracts from it and the final write uses it as the length. I considered turning the wait into one that returns "ack received" and flipping the condition. I'm not doing that: it would touch a shared helper and invert logic for no gain. A plain rename keeps every comparison exactly as it is: the `>=` burst test, the `!isAborted` guard, and the `!timedOut && bootloaderID == 0` check.

Nothing outside this file should depend on these locals. Related cleanup is going on in the callers, where the upgrade-form arguments are being renamed to fileName and deviceFirmware. Tests should confirm the behaviour stays the same. With a 10000-byte image and 4096-byte packets, there should be two full packets, and 1808 bytes sent as bursts plus a tail write. An exact multiple of the burst size should still produce a zero-length final write. Bootloader ID 0 should become 1 only when the header ack arrives in time.